The item import currently rejects rows whose barcode already belongs to the very item being imported. Because of that, re-importing or updating an existing item while keeping its own barcode fails with "Barcode ... is already assigned to another item." A barcode should only be refused when a different item code holds it. Separately, every imported item comes out active, whatever the active/inactive status in the file says. Imported items should keep the status given in the sheet, so users do not have to deactivate them by hand afterwards.

Before building each item, the import runs a barcode check: `SELECT COUNT(*) FROM TblItem WHERE Barcode = @Barcode` and throws if the count is above zero. That query ignores which item owns the barcode. So a row for an item code already in `TblItem`, with that item's own barcode, counts itself and is rejected as a conflict. The fix is to keep the same query and add `AND ItemCode <> @ItemCode`, passing `Get("ItemCode", r)` from the row. Then only another item holding the barcode counts. Doing this in SQL, instead of fetching the owning row and comparing in C#, keeps the check to a single scalar call and leaves the exception path as it is.

In three places the item object is built with `IsActive = 1` hard-coded. These are probably separate import paths, each with its own near-identical initializer. In each one I use the row's `isActive` value: `IsActive = isActive ? 1 : 0`. I need to check that `isActive` is really parsed from the row in scope in all three paths and that its default for a blank cell is true. Otherwise rows without a status would start importing as inactive, which would be a silent change in behaviour.

There is one edge case in the barcode query. If the row's ItemCode is null, `ItemCode <> NULL` evaluates to NULL, so the count becomes zero and a real conflict is missed. I should check whether item code is validated earlier or add handling for it. Tests should cover four cases: an existing item re-imported with its own barcode succeeds; a new item code using an existing barcode still throws; a row marked inactive is stored with IsActive 0 in each of the three paths; and a row marked active is stored with IsActive 1.